Several calls on the bluetooth printer class hang or crash instead of returning. printername and the other query calls never come back after the printer replies. sendfile never returns for an empty file. closeport throws when no open ever created a socket, and a failed openport leaves its socket open. The code page 950 text path catches an exception type that never arises there. Each of these calls should return promptly, with the reply or "1" on success and "-1" on failure. A single stuck call blocks the app's printing thread.

The query methods, such as printername, printermemory, the code page, file and status queries and their delay overloads, all follow the same pattern. They send a command, sleep for a fixed time or the caller's delay, then sit in a loop that calls InStream.Read(readBuf, begin, buffer.Length) for as long as the result is greater than zero. The reply is already waiting when the sleep ends, so the first Read returns it. The loop then calls Read again, and on a Bluetooth stream that call blocks until more data arrives, which never happens. The method therefore never returns. Each pass also writes at the same offset, so the loop gains nothing. The sleep is what waits for the reply, so I will make one Read call and keep the IOException handling as it is. I am not switching to a read timeout or a poll of available bytes. The sleep-then-read design is what callers already depend on, and one read fixes the hang without changing what they see.

The file senders (sendfile, downloadpcx, downloadbmp, downloadttf) size send_filebuffer from read_file.Available() and loop until Read returns -1. For an empty file the buffer has zero length, so Read returns 0 on every pass and never -1, and the loop spins forever. Changing the condition to greater than zero ends the loop at either 0 or -1. The existing comments say Read fills the buffer from the start on each pass, so for a non-empty file the loop still ends at end of file with the data in place. I will also move read_file.Close() ahead of the OutStream writes. As things stand, a write that throws jumps to the catch and leaves the file open. The header-before-data order in the download methods stays as it is, because the printer reads the byte count from that header.

closeport and closeport(int) read btSocket.IsConnected without checking for null. On an instance where openport never got as far as creating a socket, that throws instead of taking the failure path. I will add a null check ahead of the IsConnected test so that case falls through to the existing failure return. Going the other way, the two IOException catches that return "-1", probably in the openport overloads, leave a socket behind. Closing btSocket there releases it. Because those catches sit after the socket exists, the Close call should not hit a null socket, though I still need to confirm where btSocket gets assigned in those methods.

In the code page 950 send path, the catch names UnsupportedEncodingException. That type probably never reaches this code path, because Encoding.GetEncoding reports a missing code page with System.NotSupportedException, so I will catch that type. I still need to check whether GetEncoding can also throw ArgumentException on some platforms, and whether code page 950 needs a provider registered.

The tests should pin the hang cases with a deadline, not a plain call, since a regression there blocks rather than fails. printername should run on a task with a wait of a few seconds and still start with the name followed by "\r\n\0". sendfile of a zero-byte file should return "1" within the same kind of bound. closeport(10) on a fresh bluetooth object should return "-1". The existing non-empty sendfile and download cases should keep returning "1" with the file written after the header.

There are many copies of the read loop, including three nested in an inner try around line 1700 and later. I have to change every one of them the same way, or a single method will still hang.